The message box helper crashes when it is called from a thread other than the UI thread, for example from TEF events. Looking up the owner window among the application's windows throws there. The message should still appear, just without an owner window, so the payment flow is not broken.

Show picks an owner by taking the first active window from Application.Current.Windows. That collection belongs to the dispatcher thread. When TEF callbacks reach this helper on a worker thread, reading it throws InvalidOperationException, and the caller gets an exception when it should get a dialog. Show already handles a null owner by falling back to the MessageBox overload without one, so a failed lookup only needs to leave the owner as null.

One option is to marshal the whole call through the Dispatcher with Invoke. That changes the threading behaviour for every caller and could deadlock if the UI thread is blocked waiting on TEF. So I keep it narrow: I wrap only the owner lookup in a try, catch just InvalidOperationException, and add using System. The null check on Application.Current stays. A test should call Show from a background thread and check that it returns a result and does not throw.